The QR code window subscribes to a static upload-completion event and never unsubscribes, so every closed window stays referenced and its handler keeps running on each later upload. Closed windows should be released and should stop reacting to upload completions.

Right now the constructor sets up the view model and notice label, then attaches SaveControlToQRCode_ImageUploadComplete to the static SaveControlToQRCode.ImageUploadComplete event. Nothing ever detaches it. The existing comment even says the window stays referenced after it closes unless the handler is removed. A static event holds its subscribers for the life of the process. So each window opened and closed leaks. On every later upload, a dead window's handler also builds a QR code image and assigns it to a control nobody can see.

I'll override OnClosed to remove the handler, then call base.OnClosed. I'm choosing OnClosed over Unloaded because a closed window is never shown again, while Unloaded can fire in cases where the window comes back. I'm choosing it over a weak event pattern because that is more machinery than one static subscription needs. The constructor comment should change so it says the handler is removed on close.

A test should open the window, close it, and raise an upload completion. The handler of the closed window must not run, and once GC runs the window should be collectible.